RootProvider lists a calendar at WebDAV/cal/ and an address book at WebDAV/ab/, but requests to either path fail with "Unknown path". CalDAV and CardDAV clients cannot store, read or delete items, and cannot run reports against these collections. Each user needs working item storage under both paths. Items should carry ETags, and the If-Exists and If-None-Exists conditional headers should be honoured. calendar-multiget, addressbook-multiget, calendar-query and addressbook-query should work, with an address book query's nresults limit respected. Unsupported reports such as free-busy-query should be rejected with 400. End-to-end tests should cover all of this.

Today the provider lookup recognises a few paths, including "webdav/", and throws WebDAVInvalidPathException for anything else. So the two collections RootProvider advertises are dead ends. On the REPORT side, the dispatcher handles addressbook-multiget but has no case for addressbook-query. Its own comment notes that an unknown root element leaves Command null and Parse throws. That is useful to me: free-busy-query should keep falling into that branch and come back as a 400, not be accepted silently.

The address book query has two gaps. First, the `<limit>` branch sets up a sub-parser whose callback reads nresults into `limit`, but nothing runs that sub-parser, so `limit` keeps whatever value it starts with. Second, the result is `FileResources.Where(MeetsQueryFilter).ToList()`, so every match is returned whatever the client asked for. I will run the sub-parser up to the closing limit element and apply `Take(limit)`. Before relying on that, I need to check what `limit` starts as when a request has no `<limit>` element. If the default is zero, every unlimited query would come back empty, so it has to be effectively unbounded.

For storage, I will add an ItemProvider that keeps one plain file per item, in a folder per user and collection under a configurable items folder. The routing will send "webdav/cal/" and "webdav/ab/" to it, resolving the folder from the WebDAVItemsFolder app setting. I could have bolted item handling onto RootProvider, but a separate provider keeps the calendar and contact behaviour together. It lets one class switch the resourcetype (calendar versus addressbook), the content type and the data property on a single flag. ETags are computed from file content, so an unchanged PUT still gives the same tag the client already holds. I still need to confirm how PUT and DELETE are routed into this provider, and that concurrent writes go through the shared lock.

The edge cases for the test file come from the conditional headers and from missing items. PUT on a new item should return 201. PUT with If-None-Exists on an existing item should return 412. PUT with If-Exists carrying a wrong ETag should return 412, and afterwards the content must be unchanged. With the correct ETag, taken from the earlier GET, PUT should return 204. DELETE should return 204 first, then GET and a second DELETE should both return 404.

For reports, a multiget must return only the hrefs it names, each with a quoted getetag. A calendar-query that asks only for getetag must not leak calendar-data into the response. An addressbook-query with nresults 1 must yield exactly one `<D:response>` element.

Items persist on disk between runs, so every test names its items with a fresh Guid and looks only for its own names, never absolute counts in the multiget and calendar-query checks. The nresults check is the one place that counts responses, which is fine because the limit caps it no matter what is left over. I will add W5_PutGetDeleteItems and W6_Reports to the existing fixture-based tests, plus a `using System` for Guid and StringSplitOptions. The REPORT requests pass Depth 1, as a real client would. The free-busy-query request is sent without a depth header, to show the 400 comes from the root element and not from missing headers.